The Firebird connection class wires its command to its connection through a redundant double cast, `(DbConnection)(FbConnection)`. The cast to `DbConnection` adds nothing and makes the setup harder to read. Drop the unneeded cast but keep the current behaviour, including the requirement that the connection be an `FbConnection`.

Two places in this class assign the command's connection. One is the constructor that takes an existing `dbConnection`. The other is the init path that builds a new `FbConnection` from `ConnectionString`. Both cast first to `FbConnection` and then to `DbConnection` before assigning to `dbCommand.Connection`. `FbConnection` probably derives from `DbConnection`, so that outer cast is an upcast the compiler would do on its own. Keeping the inner `FbConnection` cast matters, because it is what rejects a connection of the wrong provider with an `InvalidCastException`. I don't want to loosen that check by assigning `dbConnection` directly. Doing so would also depend on whether the `Connection` setter's declared type accepts the field's type, which is worth confirming rather than assuming.

The MySQL and SQL Server classes are getting the same tidy-up, so the providers stay consistent. A test should check two things. A command built from an `FbConnection` ends up with that same connection instance. Passing a `DbConnection` from another provider to the first constructor still throws `InvalidCastException`.